In the support-issue view model, the background lambdas that load the issue list and the support categories put the awaited service result into a temporary variable and then return it. Collapse this to a direct return so the code stays consistent with the other view models being tidied the same way.

Inside RunOnBackground, two lambdas in this view model each await a service call and store the value in a local named result before returning it. One calls _supportIssueService.GetListIssueByFilter(request) after building the request with a LanguageID based on Settings.CurrentLanguage. The other calls GetListSupportCategory(languageId). The local adds nothing: nothing reads it, logs it or checks it. I'm replacing each with a direct return of the awaited call. I'm keeping the await rather than returning the task itself, so each lambda stays async and any exception still surfaces through the same await.

Behaviour should not change. The request construction stays the same, and so do the language selection and the completion callbacks that receive result. The same cleanup is happening in the maintenance and camera view models. No new test is needed. The existing loads should still fill the issue list and category list just as before.